After the serial port is closed and reopened, the configuration is only sent again if a test resets the private `ConfigurationIsLoaded` field by hand. Reopening should trigger a fresh configuration by itself. Also, when several frames arrive together after configuration, each should be handled as its own frame.

Today the reopen test needs `Imposta` to force `ConfigurationIsLoaded` back to false, which shows the form does not reconfigure on its own when `btnOpen` is clicked again. I want opening the port to always lead to a new "TX configuration". The reopen test should then count those entries in `Uscita` before closing and wait for the count to grow, instead of watching the flag, so the `Imposta` helper can go. Data received right after configuration can also come as several frames in one read, and they need to be split once the expected length is known.

Once configuration finishes, the program probably asks for data straight away (address 0x0258, two registers) and waits for 9 bytes. The bad-CRC test must clear the input buffer and check that request with `Ricevi(8)` before it sets the 5000 ms polling value. The multi-frame test should wait until `lblHEX` shows exactly one frame, "01 10 01 F4 00 03 06 FD FF FF FF FE FF", and no longer assert on `numericWordsNumber`.